The shop truck that shows up during a mission has no test coverage. When the player reaches its door, the game should pause and open the gun shop with the coin display and shop music. Buying a gun should take its price from the coins and equip it. Leaving the shop should resume play, and the truck should then hide its sign and go away. A later truck should offer to refill the gun the player holds once some ammo has been used. I want a test that holds this whole flow in place, so that changes to the shop, weapon or truck code cannot quietly break it.

The existing shop tests check coin totals and the coin score text, but nothing drives the in-mission path where a `TruckShop` with an `ActiveShop` door opens `UIShopController`'s gameplay panel. That path involves several systems at once: time scale, the coin UI, shop audio, the `BuyElement` rows, `CharacterWeaponController`, and the truck's `HealthController` and sign animation. So it is the kind of flow that breaks without anyone noticing. This is only a test addition. I don't expect to touch any runtime code unless the test turns up a real failure.

To get a truck into the scene I need a small builder. I'll create the root inactive, add `TruckShop`, and wire its fields: `spriteContainer` with a `SpriteRenderer`, `sprTransform`, `animationHit`, and an `Animation` on a sign child for `animationShopCar`. Then I'll add a door child with a `BoxCollider2D` and `ActiveShop`, and only then activate the root. That way Awake and OnEnable see every field already set. I'll set `HealthController.MaxHealth` through `GetComponent` right after adding `TruckShop`, which probably relies on that component being required by `TruckShop`; I still need to confirm that. I'll place the truck at the player's position so the door trigger fires on the first physics frame. I won't try to script the player walking into it.

The first part of the test should pin down the opening state after one `Boot.Frame` step. `Time.timeScale` should be 0, `uiShopGamePlay` active, `uiCoin` active, and `shopAudio` playing. With 300 coins granted, the AK row should show "100" and a "Buy" button, while the held pistol shows "Full". Clicking AK should bring coins to 200, make AK the current main weapon, and swap the sprites so AK is "Full" and pistol is "Buy". Running one second while paused checks that the truck's sign stays up while the shop is open and does not time out in real time.

Exiting is where the timing matters. After `ExitShopGamePlay`, time scale should be back to 1 and the panel hidden. The sign should still be visible after 0.05s and gone after a further 0.1s. I'm only bounding the hide delay between those two points, not asserting an exact value. The truck's health should end at 0. I'll assert that value directly and leave it to the truck code to decide how it gets there.

Last comes the refill case. I'll hold the shot button for half a second to spend ammo, spawn a second truck at the player, and step one frame. The AK row should now read "Refill". Clicking it should return it to "Full" and take another 100, leaving 100 coins. The test should end by asserting `Host.Errors` is empty, because a null reference in any of these components would otherwise slip past the visible checks.